Camber settings in the suspension menu don't survive a reload. If I drag the rear camber slider to 2.7, the wheels take 2.7 right away, but after reloading the garage the car and the slider both come back at 2. Any fraction is dropped, so what the player tuned differs from what they get next session. This affects front and rear camber, both when the menu opens and when the car is set up at load. I want the exact slider value, fractions included, to be saved and restored wherever camber is read back.

Today the `fcamm` and `rcamm` handlers apply the slider value straight to the `RCC_WheelCollider.camber` of the wheel pair. That part already carries the fraction. The save step is the problem: it casts the slider value to int and writes it with `PlayerPrefs.SetInt` under the car name plus "f_camber" or "r_camber". The code even has a comment saying that 2.7 reloads as 2. When the menu opens, the wheels and the `fcam`/`rcam` sliders are refilled through `PlayerPrefs.GetInt`. So the fraction survives only until the next load. The cause is the storage type, not the slider or the wheel.

The fix is to treat camber like every other suspension value nearby. Distance, spring and damper all go through `GetFloat`/`SetFloat`. I'll switch the two save calls to `SetFloat` with the raw slider value. The four wheel assignments and the two slider fills in `sus_menu` will read back with `GetFloat`. The truncation comment goes away, since it no longer describes what happens.

The code suggests other fixes, and I don't want them. Rounding instead of truncating would still lose 2.7. Forcing the sliders to whole numbers would make the saved value match, but only by taking away tuning the wheels already accept live. Scaling to an int, say by tenths, keeps the int key but adds a conversion at every read site and caps the precision. Plain float storage matches the neighbouring keys and needs no conversion.

The same keys are read elsewhere, so I can't change only this menu. The `prefs` component's `xx1` sets camber on all four wheels with `GetInt` from the same "f_camber"/"r_camber" keys. If only the menu switches to floats, the car would load with a different camber than the menu shows. Those four reads move to `GetFloat` too. While in `xx1`, I see it uses `name` without setting it from the car first. It should take `car.name` so the keys carry the car name, and the `xx3` doc comment about the unset name gets updated to match. Any other place that reads or writes these two keys with the int calls needs a look as well.

One edge case: a player may already have camber saved through `SetInt`. After the change those keys are read with `GetFloat`. Whether that returns the stored whole number or the default 0 probably depends on how the PlayerPrefs backend handles type mismatches. That needs a look before I rely on either outcome. A fresh car with no camber key reads 0 either way, the same as before, and camber has no "== 0 means default" branch like spring and distance do.

For tests, the existing garage test sets "1-m3r_camber" with `SetInt` to 3 and later asserts that `PlayerPrefs.GetInt` returns 2 after `rcamm` with 2.7. That assertion pins the truncation. The test should seed the key with `SetFloat` at 3f. It should still check that after `rcamm` the rear-right wheel's camber is 2.7 and the front-left stays at 0. It should then assert that the stored float reads back as 2.7f. A useful extra check would load again after saving 2.7 and confirm that both the slider and the wheels come back at 2.7, not 2.